The callback loader has three problems. It does not treat "https://" URLs as web downloads, so secure addresses are sent down the wrong load path. Image loads through the local-file path never read the file's bytes the way plain file loads do. And a finish callback that starts another load, which is a common chaining pattern, has that new load wiped out once the callbacks return. Callbacks should also always get the result and parameters of the load that actually finished. Chained loads must work reliably, and https assets must load.

Three separate faults sit in this loader. `calLoadTypeByUrl` returns `LoadTypeWWW` only for "http://", "file://" and "jar:file://" prefixes. An "https://" URL falls through to the suffix checks and is probably misclassified, so I am adding that prefix. The local-file branch reads bytes with `File.ReadAllBytes` only when `loadType` is `LoadTypeFile`. `LoadTypeImage` needs the same raw bytes, so that condition should take either type.

The larger problem is re-entrancy at completion. On the WWW path the code copies `_finish`, nulls it, calls `callDelegateList` on the copy, and only then calls `destroy()`. The comment says this keeps a callback that calls load from appending to the list being walked. But if a callback starts a new download, `destroy()` runs afterwards and tears down the state that new load just set up. The file path has the same ordering: callbacks run, then `destroy()`. It also passes `_curCallBackInfo` to `beforeFinishCallBack` and `afterFinishCallBack`, so a re-entrant `loadFile` would hand the wrong info object to the after-callback. The list helper most likely reads `_www`/`_param` or `_paramLists` from fields as well, and those fields are just as exposed.

So I am reversing the order. I capture everything the callbacks need into locals: the finish list, the parameter list, and either the WWW object or `_curCallBackInfo`. Then I call `destroy()`, and only after that run the callbacks against the captured values. Any load started from a callback then begins on clean state and keeps it. For this I am adding a pair of `callFinishList` overloads, one for `LoaderCallBack` with a `WWW` and one for `LoaderInfoCallBack` with a `CallBackLoaderInfo`. Each takes the list, the result and the parameter list explicitly, and wraps each call in its own try/catch so one throwing callback does not skip the rest, matching what the existing helpers do. I could have left `destroy()` at the end and guarded it with a "did a new load start" check. That is more fragile than simply not depending on fields after teardown.

On the WWW path there is a catch. `destroy()` probably disposes `_www`, and the callbacks still need the finished object. I set `_www` to null before `destroy()` so the old object survives, pass it to the callbacks, and dispose it myself afterwards inside a try/catch that logs. I still need to check that `destroy()` handles a null `_www`.

Edge cases. The new helpers index `param[i]` alongside `calls[i]`. If the parameter list is null or shorter than the callback list, the indexing throws inside the per-call catch, gets logged, and the next callback still runs. I should confirm that the code adding callbacks always keeps the two lists in step. A null entry in the callback list is skipped. `beforeFinishCallBack` and `afterFinishCallBack` are still read from fields at call time, so a callback that swaps them changes what runs afterwards. That behaviour is unchanged.

Tests should check the following. An "https://" URL classifies as `LoadTypeWWW`. An image loaded from a local path yields the file's bytes in `resObj`. A finish callback that calls load or `loadFile` again gets its new load completed and its own callbacks fired with the right parameters. On the file path, `afterFinishCallBack` receives the original info even when a callback starts another load. A throwing callback does not stop later ones. The finished WWW object is still usable inside callbacks and is disposed afterwards.